The "gaze" and "click" console commands on video thumbnails follow their own availability rules, separate from the rules the player-button commands such as "play" and "stop" use. A thumbnail that exists but is not interactable is treated as if it did not exist at all. These commands should find a thumbnail by its sprite name and then apply the same gaze and interactability rules as the other buttons, so that commands behave consistently.

Right now the thumbnail lookup filters ButtonSystem objects on two things: the Button being interactable and the sprite name matching the argument. The "gaze" and "click" cases then run thumbnail.GazeAt or thumbnail.TestClicl only if gaze.enabled is true and a thumbnail was found. So interactability is folded into the lookup, and the gaze condition is hand-written in those two cases. Meanwhile "play", "stop" and "replay" go through Gazed(button, callback), which probably checks gaze and the button's state in one shared place. If those rules differ from the inline checks, thumbnails drift from the other buttons, and a disabled thumbnail looks the same as a wrong name.

I'll make the lookup match by sprite name only and wrap both thumbnail actions in Gazed, passing thumbnail.GetComponent<Button>() with the matching callback. That way the existing helper decides availability, and I don't copy its checks into each case. I still need to confirm that Gazed checks interactable and gaze.enabled (and whatever else it checks). If it doesn't, non-interactable thumbnails would become clickable. Another edge case: several thumbnails with the same sprite name, where FirstOrDefault could now pick a disabled one over an enabled one. A test should cover a matching but non-interactable thumbnail, gaze disabled, and an unknown name, which should still give no action.